The HTTP channel tests check unknown routes and invalid content, but nothing shows that a standard DELETE request with a body reaches the handler for the document tag route. Without that check, a break in DELETE routing on that path could go unnoticed. A test for it is wanted.

The test sets up an HttpClient against a local port. It already checks that a POST to an unknown path such as /NADA comes back as BadRequest with the "Solicitação e/ou conteúdo inválido." message. There is no case for any method other than POST. The DELETE mapping on the /DOC/TAG route is probably handled apart from the other verbs, so it is easy to break by accident. I want a request that proves DELETE gets past routing and into the handler.

I'll send an HttpRequestMessage using HttpMethod.Delete to /DOC/TAG with an empty JSON body. HttpClient has a DeleteAsync helper, but it cannot send a body, so I'll use SendAsync instead. Since "{}" names no existing document, the handler should reply "Documento não encontrado.". I'll assert on that text and not on the status code: the text shows the request reached the handler and did not stop at the invalid-route response. Whether that handler returns a fixed status code still needs a look.